The excite match scene code compares server response statuses against bare numbers: 2201 for a missing lineup, 2203 for a lineup error, and 302 for the case that closes the scene after the error dialog. A reader cannot tell what these numbers mean without the nearby comments, and the checks can drift from the status code definitions the project already uses for its error dialogs. Every one of these checks should name its status in the same terms the rest of the code uses. Behaviour must stay exactly the same.

The scene class checks `response.status` in many places. The lineup flags `OrderMatchWorker.TeamOrderLack` and `TeamOrderError` are set when the status is 2201 or 2203 and cleared on any other status. `SetTopWindow` and the common-info handling set `NPBTeamMatchWorker.LackTeamOrder` on 2201. One response path treats 0, 2201 and 2203 all as success, and the common-info path treats 0 and 2201 as success. Several error callbacks passed to `ShowStatusErrorDialog` post a `CloseScene` cue only when the status is 302. All of this works, but it is written with bare integers.

Those same callbacks already cast `response.status` to `Zentenix.Define.ErrorCode.StatusCode` so they can pass it to the dialog manager. That means a typed enum for these codes exists, and it is the natural source for names. The members I plan to use are `EExciteMatchOrderIncomplete` for 2201, `EExciteMatchOrderCondition` for 2203 and `EDailyProcessing` for 302. Before I replace anything I need to open the enum and confirm that each member really has the value I am substituting. A wrong mapping would change behaviour without any visible error, and the Japanese comment in `SetTopWindow` about the missing-lineup state only loosely supports the 2201 mapping.

I compare in the integer domain with `(int)Zentenix.Define.ErrorCode.StatusCode.X`. The alternative is to cast `response.status` to the enum on each check. Keeping `status` an int and casting the constant matches how the field is typed and how the `== 0` checks next to these conditions are written. I use the fully qualified name because the existing dialog calls already do. Adding a using directive or alias would go beyond the stated goal, so I leave that out.

Edge cases are the branches that depend on these values together. The success paths that accept 0 plus 2201 and 2203 must still accept exactly that set. The reset logic must still clear each flag on every other status. The 302 close-scene check must stay inside the dialog callback, so the dialog still shows first and other errors still leave the scene open. The comments that mention 2201, 2203 and 302 by number can stay, because they still match the values.

Nothing else in the file has to change for this to compile, assuming the enum members exist with those names. I should search the rest of the project for other literal 2201, 2203 or 302 comparisons. There may be more in other workers, but changing those is a separate decision.

A test should pin the mapping itself: assert that each of the three enum members, cast to int, has its expected value. It should also drive each handler with statuses 0, 2201, 2203, 302 and an unrelated value. Each time it checks that the lack and error flags are set or cleared as before, that the success branch runs only for the same statuses, and that `CloseScene` is posted only for 302 after the dialog callback runs.